In the built game the pause menu cannot be used with the mouse. Escape brings it up, but its Save, Load and Restart buttons do not respond to clicks. The save list inside it is not connected to game storage, so it cannot list, write or load saves. The timeline's platforms page also cannot be clicked to open it. Players should be able to pause, save under a new entry, load a save from the list, and restart the level, all with ordinary pointer clicks. An end-to-end test should cover these steps through the UI.

Right now `PauseController` is built as one of the bare components in the controllers type list, like any non-visual controller. Its `SaveList` is created with `AddUi` directly under the pause object and nothing more. It sits on no canvas of its own and has no stretched rect, so it is probably outside any raycast path or buried under the HUD. The save list never receives the `StorageController`, so it has nothing to read saves from or write them to. That explains why the current test can only drive the feature by calling `ShowPauseMenu` and `Save` on the controller and `NewSave` on its save list. A player has no such route.

I'll drop `PauseController` from the plain type list and give it a dedicated full-screen canvas in a small generic `PauseMenu<T>` helper. It creates the canvas through `UiCanvas` with `sortingOrder = 5`, meant to sit above the HUD and below the dialogs. The menu is added inactive, since `AddUi` gets `false`, and its rect is stretched from anchor zero to one with zero size delta. I could have parented the menu to the existing HUD canvas, but then the HUD would compete with it for draw order and clicks. The main-menu builder already has `SaveListView`, which sets up the list's layout and storage, so I'll make that internal and reuse it rather than duplicate it here. The save list should draw over the pause buttons and take clicks ahead of them. `Wire(controllers)` may still reorder children, so I'll call `SetAsLastSibling` on it after wiring rather than before.

The platforms page prefab on the `Timeline` has no clickable element. I'll put a `MultiTargetToggle` on it, with an `Image` as its target graphic so raycasts can hit it. Its `onValueChanged` gets a persistent void listener to `ShowPageClicked`. A plain runtime `AddListener` would probably not survive being saved into the prefab, so the persistent form is the one to use.

The save/load test should go through the UI only. It presses Escape, finds the active `PauseController`, and clicks `SaveButton` and then the new-save entry. It waits until `game.Saving` clears and checks that the newest save's in-game time matches. Then it clicks `LoadButton` and the row whose file name matches that save, and checks the train's position and the clock. Last, it presses Escape and clicks `RestartButton`, and asserts that the old train is gone and the time has gone back. For this the test base needs a `PointerClick` helper that asserts the event system's hit really is the intended element, so a covered button fails the test.